When exporting a reference document fails partway, for example because the target folder is read-only, the disk is full or a file with that name is locked, the temporary copy pulled from the corpus stays on disk. Cleanup should happen whether or not the export succeeds, so failed exports stop piling up temp files.

The export method asks the corpus, via CorpusFunctions.GetCorpus(corpusInfo).RetrieveBinaryDocument(docInfo), for a temporary file holding the document. It then copies that file with File.Copy into exportDirectory, named exportFileName plus docInfo.OriginalExtension and overwriting any existing file. Only after that does it call IOHelper.DeleteFileRetry on the temp file. If File.Copy throws (access denied, path too long, locked target, out of space), the delete is skipped and the temp file leaks. The fix is to wrap the copy in try/finally, with the delete in the finally block.

I don't catch anything here, because the caller should still see the copy failure. If RetrieveBinaryDocument throws, there is no path to clean up, so it stays outside the try. One catch: if DeleteFileRetry itself throws from the finally, it would hide the copy exception. Whether it can throw still needs a look. A test should make the copy fail, for example with a read-only or missing export directory, then check that the exception still reaches the caller and that the temp file is gone.